When a package is built, it is compressed right after the report data sets are cached, without first being compiled. The resulting package may therefore not reflect a compiled, ready-to-use state. Packaging should compile the chosen package before it is compressed.

Today the routine loops over the reports, adds each one's data set to dsRelatorioCache, then logs "Compactando Pacote" and compresses. No compile step runs in between, so whatever gets compressed is probably whatever state the package was left in. I will call the existing compilarPacote with escolheu, the selection this routine already works with, after the caching loop and before the compression log. Putting it there means compilation can use the cached data sets, and any failure shows up before a package file is written. I still need to check how compilarPacote reports errors and whether packaging should stop when it fails.

I will also drop the EvnoLia.PelvaLio.Object and EvnoLia.PelvaLio.Util.UI usings, which are probably unused, in line with the using cleanup in the other files. A test should confirm that compilation runs once per packaging, before compression, for the selected package.